The Customer Label and Bank Reconciliation reports have no preview test coverage. The Customer Label report is meant to list the customers of the chosen customer type, marketing type and customer-group range, and choosing type "0" should list every type. The Bank Rec report is meant to list the statement lines of one bank account between two dates. The test helper that fills in report parameters only copies a single value, so a range parameter such as the customer-group range cannot be supplied at all. Tests are wanted that pin both reports' filtering, including range parameters.

The preview helper in this test class builds a ReportParameterViewModel for a report file. For each supplied DOReportParameter it finds the view-model parameter whose Code matches and copies only Value across, then runs PreviewReportCommand and returns the last page, skipping the header rows. The existing tests, such as the journal batch one, pass single-valued parameters made by the Parameter(code, value) helper, and that has been enough so far.

The Customer Label report filters on a customer-group range, so its parameter carries RangeValueFrom and RangeValueTo instead of a single Value. With the helper as it is, those range bounds never reach the view model and the report would run with whatever defaults it has. So first I need the helper to copy RangeValueFrom and RangeValueTo as well as Value. I would rather widen the existing helper than write a second, range-only helper, because every parameter passes through the same loop. Copying null range fields onto single-valued parameters should probably be harmless, since those parameters do not read them, but I still need to check that the view model treats a null range as unset and not as a filter. If it doesn't, the existing tests would start failing, and that would show me straight away.

For the customer label test I seed four DOCustomer rows. ACME matches everything: type 900, marketing type 321, group 3. BOLT differs only in type (901). COG differs only in marketing type (322). DOT differs only in group (12, outside the 2–10 range). I build the group parameter by hand with a range of "2" to "10". With type 900 only ACME should come back. With type "0" both ACME and BOLT should come back, which checks that "0" means all types while the marketing type and group filters still apply. Each customer other than ACME is excluded by exactly one criterion, so every filter is pinned on its own. The expected row format has an empty column and 0.00, which is what an otherwise blank customer probably renders as. I'll confirm that against the report layout when I run it.

For the bank rec test I add a GL account 41 with code 1-1100 named Cheque. The BankAccount parameter is a display string, "1-1100 : Cheque", so the report has to resolve that string back to the account. I add three statement transactions. R1 is on account 41 and falls on the end date, 2026-07-31. R2 is on account 42, inside the date window. R3 is on account 41 but a year earlier. Only R1 should be listed. Putting R1 on the end date makes the upper bound inclusive in the test, which matters because the EndDate parameter is given at midnight. R2 pins the account filter and R3 pins the lower date bound. The dates are passed in the "yyyy-MM-dd HH:mm:ss.fff" form that the parameter values presumably use.

The report definitions themselves, and whatever supports those tables in the in-memory store, may need work so that these previews actually filter. That part still needs a look once the tests run. The DOCustomer type is in a Customers namespace that this file doesn't import, so I'll fully qualify it rather than add a using that might clash with other names.

The tests should pin the exact rows returned and their order: ACME before BOLT, presumably ordered by code. They should also confirm that range parameters now reach the report through the helper.